Two upgrade-timer lookups in the shared meta code use a lambda parameter named `owl` that says nothing about what it holds. They search `profile.UpgradesTimers` for the entry matching an item, so the name should describe an upgrade timer. The aim is readability only, with no change in behaviour.

Two methods look up the timer for an item instance by searching `profile.UpgradesTimers` for the entry whose `ItemUid` equals `instance.Uid`. One returns the remaining seconds as a float, using -1 when the lookup misses or when a null guard fails. The other returns a TimeSpan, using TimeSpan.Zero in those cases. Both lambdas name their element `owl`, and it is unclear what that means here, so a reader has to stop and work out that it is an upgrade timer entry.

I will rename the parameter to `timer` in both lambdas so the predicate reads naturally. I will leave the null guards, the sentinel values and the subtraction from `timeProvider.GetNow()` as they are. Pulling the shared Find into a helper is tempting, but it goes beyond a naming fix. The name is local to each lambda, so nothing outside the methods depends on it. No new test is needed, because existing tests on these values should pass unchanged.